When a director FSM transitions out of a HotspotTryToActivate state before the hotspot use finishes, the action still reacts once the hotspot finishes or the character's mode changes. It can fire its finish event into whatever state is active later, which ends that state wrongly. Leaving the state early should mean the action sends nothing afterwards.

HotspotTryToActivate subscribes to hotspot.Finished and character.ModeChanged, and its handler calls Fsm.Event(finishEvent) and Finish(). Nothing removes those subscriptions when the state is left by some other transition. The handlers stay attached and fire later, routing finishEvent into the FSM's current state. If that state also listens for the same event name, as a following WaitForModeChanged on "NEXT" would, it gets ended early. It probably also keeps something stored on the character, since storedHotspot is not cleared on this path. I'll add an OnExit override that unsubscribes both handlers. That covers every way out of the state, not only the normal finish path, and unsubscribing a handler that was never added or was already removed does no harm.

The test pins this down. A player and a lever whose use effect finishes the hotspot are set up, and the director has Go → Draw via "SKIP" and Draw → Done via "NEXT". After one frame SKIP fires, then the test runs 100 frames. It asserts that player.storedHotspot is null and that the director is still in "Draw".